The form that generates a stock-in note from a sales order can only produce purchase (采购) notes, each numbered with a purchase code. We also need to create product (non-purchase) stock-in notes from sales orders. Those notes should get product stock-in numbering rather than purchase codes, so the two kinds of note stay distinguishable.

Today the form keeps a private `_isCaiGou` field that defaults to true. When it saves a note, it always assigns `rCode` from `rukuManage.CreateCGCode()`, whatever that flag holds. The memo links the note to its source sales order. To get a product variant, I want to subclass this form rather than copy it. The subclass flips the flag in its constructor, and for that the field has to become protected. Copying the whole form would duplicate the save logic for no gain.

The code generation then picks `CreateCPCode()` when `_isCaiGou` is false, which matches what the product stock-in form uses. The flag probably also needs to reach the header's `rIsCaigou` and the lines' `rgGoodIsCaigou`. I still need to check how the rest of `DoAdd` handles those, and whether menus open the new subclass.

A test should pin down two things: the purchase path keeps CG codes, and the non-purchase path yields a CP code that reads back correctly.